The period enums for ROI charts and trade statistics name their members inconsistently: month and year in one style, and the unbounded period called AllTime, Global or Overall depending on where it is used. I want one consistent naming scheme so call sites read the same everywhere, while the chart defaults stay one month for compact charts and one year for charts with axes.

This file holds the two ROI chart defaults. DefaultRoiChartStatisticPeriod returns StrategyRoiPeriod.Month and DefaultExtendedRoiChartStatisticPeriod returns StrategyRoiPeriod.Year. The doc comment says compact charts default to one month and charts with axes to one year. Once StrategyRoiPeriod is renamed, these references no longer compile. The fix is to point them at the renamed one-month and one-year members and leave the comment and the intent as they are. I prefer renaming over adding aliases. Aliases would keep two names for the same value, which is exactly the inconsistency this work removes.

The same rename reaches every user of StrategyRoiPeriod and TradeStatisticPeriod. That includes the follower and strategy-provider view models, the trade statistic view model and the period option list, where the unbounded member is excluded and then appended last. The strategy-provider status check also moves from Closed to Deleted, and I still need to confirm that this is a pure rename and not a change in meaning. If any of these enums are persisted or serialized by name, stored values would probably stop parsing, so I need to check for that. A test should confirm that both defaults still resolve to the one-month and one-year periods and that the option list still ends with the unbounded period.